The app tests cover the photo step only through the happy path: pictures and a video are added, rotated, cleared and limited, and then Next moves on. Three video situations have no coverage. Cancelling the video picker must not attach anything. Choosing a second video while one is attached must be refused with a toast. A video whose stored file has disappeared must be dropped with the loading-problem toast when the user moves on. These are easy to break quietly, so they need a test. Any new test should reuse the same setup as the existing one rather than copy it.

The one test in this class does all of its setup inline. It saves the configuration's CaptureVideoReports so it can restore it later, turns it on because this authority's branding takes no video, resets the IProgressReport, and makes a temporary folder with a picture and a clip. It then walks from Home through btnBegin, feeds a GPS fix, taps Next and asserts it has reached "== Photo - Photos". Only after that does the actual work start, and the finally block undoes the setup. A second scenario would have to repeat every one of those lines, along with the try/finally that restores the flag.

I'll move the setup and teardown into a private OnPhotoStep helper that takes an Action with the report, the picture path and the clip path. That is the whole of what the steps need, because the report is what the assertions inspect. The folder stays inside the helper so its cleanup stays in one place. I prefer this to xUnit fixture or constructor setup because the configuration flag has to be restored even when a step fails. Wrapping that in try/finally around a callback keeps it obvious. A fixture would also impose the video setting on every test in the class, which I don't want. The existing test becomes a call to the helper with its body unchanged. Since I am importing System for Action anyway, its catch can say Exception rather than System.Exception.

The new test, VideoCancelledIsNotAddedASecondIsRefusedAndOneWhoseFileIsGoneIsDropped, goes through each situation in order. It taps btnChooseVideo and presses back. The preview should then show no image and report.Video should be null. Next it takes a video with the clip and tries to choose another. That should bring up the toast "A video is already attached. Remove it to add photos." Then it clears. The video is selected as the added item, so btnClear should remove it, and the private copy at report.Video.FilePath should no longer exist. I capture that path before clearing, because clearing probably nulls report.Video.

For the missing-file case, I choose the clip again and delete the copy the app made. Then I go back and tap Next again. I'm assuming that returning to the photo step reloads the video. The output should carry the toast about a problem loading the video and removal from local storage, and the preview should be empty.

I am inferring how the harness reacts to "back" after btnChooseVideo and after a pick. It's worth confirming that the harness treats back as a cancelled picker. The exact toast texts also need checking against the resources.